The three-argument Periodogram constructor shows no documentation in IntelliSense or in the generated XML docs. Its summary and parameter descriptions (fftOrder, overlapRatio, signalWindowType) are instead attached to the private normalize/attenuation fields, which likely also causes documentation warnings. The constructor should carry its own documentation again, with no change in behaviour.

Right now the doc block that starts with "Create a new instance of the Periodogram." sits directly above the private field declaration for normalize and attenuation. The compiler binds a doc comment to the next member, so those fields get the constructor's summary and param tags. The five-argument overload follows with its own short summary, and the real three-argument constructor ends up with no comment at all. The param tags name parameters the field doesn't have, so with doc generation on this probably shows up as warnings. The overload's wording, "As below", also assumes the documented constructor comes after it, and today it doesn't.

I plan to move the field declaration and the overload up beside the other private fields (nb, nc), so the existing doc block lands on the three-argument constructor again. I could instead move the comment down past the overload, which would also put the overload above the main constructor's docs, as "As below" expects. The initializers and constructor bodies stay exactly as they are, so runtime behaviour doesn't change. To check, the generated documentation XML should have an entry for the three-parameter constructor with all three params, and none for the fields.